Many source files in the scoring engine view-model layer carry using directives that nothing in the file still needs, and some carry unused private fields. This clutter hides real dependencies between projects and adds compiler and IDE noise. It should be cleaned up without changing behaviour.

This file imports several namespaces that appear to be leftovers: TorteRex.Cloud.Objects.Classes, the ViewModel Classes and Classes.JSOF namespaces, ViewModel.Events, and TorteRex.TimingEngine.Classes. Probably no type from these namespaces is still referenced in the file. The same kind of cruft runs through the rest of the view-model layer. RaceViewModel, for example, also holds private fields nothing reads, such as _raceTimeRemaining and _isRecalculatingRace. I am treating all of this as one sweep rather than fixing a single file, so each file's import list shows what it really depends on.

The main risk is dropping a namespace that something still needs. That could be an extension method or a type resolved only through that import. So I keep the remaining directives in this file as they are and only drop the five stale ones. There is no runtime behaviour to test. The check is that the solution still compiles cleanly and that no new warnings or errors show up in this file.